The application has no command for closing it. Menu items, toolbar buttons or key bindings that should quit the program have nothing to bind to. A localized Exit command is wanted, one that behaves like the other application commands, so that quitting works the same way everywhere in the UI.

The static command class already holds a set of RoutedUICommand properties, such as ZoomAllOut, CopyValues and Connect. Each one is built in the static constructor. Its text comes from a localized resource, and its name is that text with "Command" appended, owned by typeof(ApplicationCommands). I will add Exit in the same way and take its text from Resources.Command_Exit, so it follows the UI language. I will not hard-code a string, and I will not pull in some other built-in close command. That keeps it consistent with how the existing commands get their text and names.

The Command_Exit resource entry probably still needs adding to the resource files for every supported culture. The window also needs a CommandBinding whose Executed handler closes the application, plus a menu item or key gesture that uses the command. A test should check that Exit has the localized text and that its name ends in "Command".